The quality-inspection standard page has three problems. Saving is not all-or-nothing: if writing the inspection content, a main-table row or a sub-table row fails, the earlier writes stay in the database and leave a half-saved record. When a record is copied, the sub-table rows of each main row are sometimes looked up under the wrong row number, so detail rows go missing or are mismatched. After a grid row is deleted, the last per-row value held in page state lingers. Saves should be atomic, and copies should be faithful.

The save routine runs a chain of statements through SqlNoQuery on sqlConnection1. The chain writes the 检验内容 record, then each 内容主表 row, then each 内容子表 row. Every catch block closes the connection, alerts and returns -1. Nothing undoes the statements that already succeeded, so a failure partway leaves partial data behind. The fix is to begin a SqlTransaction on sqlConnection1 before the first write and assign it to SqlNoQuery.Transaction. Each of the three catch paths rolls back before closing, and so does the branch that bails out when strModify[0] is empty. The transaction commits only just before the final close and return 0. This is simpler than writing compensating deletes. I still need to confirm that the connection is already open at that point, because BeginTransaction requires it. I also need to check whether any other command object runs against sqlConnection1 inside this window. Such a command would need the same transaction, or it would fail.

In the copy path, the 内容主表 rows are loaded into DTable and passed to ShowDataGrid. Later, each row's children are queried by 检验内容编号 and 主表行号, and the 主表行号 is read from DTable.Rows[j]["分类行号（明细）"] at query time. By then that column has probably been changed, for example renumbered for the new record, so the lookup misses the source rows. I will capture the original values into an array, strCopiedRowNumbers, right after the select and before ShowDataGrid runs. The child query will then use strCopiedRowNumbers[j]. The array lives in an instance field, which does not survive a postback, but the capture and the use happen in the same request, so that is fine. Its length equals DTable.Rows.Count at load time. If rows were added or removed between the two points, the indexing would drift, and I should check that this cannot happen there.

In the row-shifting routine, deleting a row moves each ViewState "Name{i}Row2" entry down from i+1. The highest slot keeps its old value, so a later row at that index would inherit it. When bDelete is true, I will clear the entry at index DTable.Rows.Count after the shift. I need to check that this index is the stale slot, given how the loop bounds relate to the row count after deletion.

Tests should cover several cases. A forced failure on a sub-table insert must leave no content or main-table rows behind. A failure on the main-table insert must leave no content record. An empty content number must write nothing. A copy of a record with several main rows must carry every sub-table row under the right parent. Deleting the last row and then adding one must not restore the deleted row's Row2 value.